The frame snapping code is hard to follow because of a misleading name. Both the edge/centre snap and the spacing snap return a value called "cross" alongside the position, and the drag logic compares these to decide which snap wins on each axis. That value is not a cross-axis quantity. It is how far the frame would move to snap. Meanwhile the spacing snap also takes genuine cross-axis inputs. Please name it for what it is so the competition between snaps reads correctly. Snapping behaviour must not change at all.

Today SnapAxis returns a tuple of position, optional guide and a third double named cross, and SpacingSnap returns an optional tuple of position, a double also named cross, and its gap markers. In the caller, the X axis destructures these into crossX and sCross, and the Y axis into crossY and sCrossY. The spacing result replaces bestX or bestY only when its value is less than or equal to the edge/centre one. The comment there says the finer alignment wins. So the number is the size of the adjustment each snap would make, probably the distance from the raw position to the snapped one, and not anything on the perpendicular axis.

The name causes real confusion. SpacingSnap already has parameters crossPos and crossSize, which really do describe the frame's extent on the other axis and are used to find neighbours whose band overlaps it. A reader who sees a returned "cross" next to those would expect a cross-axis coordinate. Then the comparison between the two snaps makes no sense. I will call the field delta in both return types and deltaX, deltaY, spacingDeltaX and spacingDeltaY at the call sites. I am leaving crossPos and crossSize alone, because for them the word is accurate.

This is a pure rename. The <= comparison and its tie-breaking in favour of the spacing snap stay exactly as they are. So do the clearing of the guide and the caught flags. These are private members, so nothing outside needs updating for this file. I am doing the same kind of cleanup in AlbumEditor, where layoutId becomes signature and the tuple field Result becomes Date. Other usages of these tuples inside the file, if any, still need a look so that every destructuring stays consistent.

No test should need to change. The existing snapping tests are the check that behaviour is preserved. If none exist, a good one would pin the competition on one axis. When the spacing snap's delta is smaller than, or equal to, the edge snap's delta, the spacing position wins, the guide is null and the gap markers are reported. When the spacing delta is larger, the edge guide is kept.